The shared list helper that the inventory report code depends on is now reached under the name ValneVo, but this inventory report code still calls it by its old name, NORMETOList. Until every call site is updated, the report code does not line up with the rest of the project and will not build. All those calls should use the current helper name. The inventory report should behave exactly as it does today: same manufacturer, collection, item and transaction hierarchy, same stats and profit totals, and the same Excel workbook output.

This file routes all of its list handling through static helpers on NORMETOList. It uses NotNullOrEmpty as a guard before its loops over lists, Insert to place wrappers at a sorted index with a comparer, and Add to append transactions and audit-log wrappers. The Excel sheet builder also uses getListWithNull and fillListWithObj to build the per-row cell style lists. These calls appear in the manufacturer and item population code, in calculateAllStats, in the per-wrapper calculateStats and calculateTotalProfit, in getMatchingManWrap and the other matching helpers, in both createExcelWb and createExcelWbAllLocs overloads, and in the nested row-building loops.

The cause is purely a naming one. The helper these calls point to is now ValneVo, and files that change alongside this one already call ValneVo.NotNullOrEmpty, ValneVo.Sort, ValneVo.AddRange and so on. This file has to follow, or it is the one left pointing at a name that no longer matches. I could put a using alias at the top that maps NORMETOList onto ValneVo. That would shrink the change, but it would leave a misleading name in the file and make it read differently from its neighbours. Calling ValneVo directly at each site keeps the code plain and searchable.

Because this is only a rename, I am keeping every argument, generic parameter and ref/out usage exactly as it is. A few behaviours depend on those helpers and need to carry over unchanged. The single-wrapper overloads of createExcelWb and createExcelWbAllLocs both start with a null list and pass it by ref to Add. That probably relies on Add creating the list when it is null, so ValneVo.Add has to behave that way too. The matching helpers leave the index at 0 and the comparer null on an empty list, and the comment says the first wrapper then goes in at the front without a comparer. That means Insert must still accept a null comparer. NotNullOrEmpty has to keep returning false for a null list, because several of the negated guards, such as the one in getMatchingManWrap, depend on it to return null early.

I am leaving the other names in this file as they are. NORMETOAdmin stays as the admin type in createExcelWbAllLocs, and InvManWrapper, CollectionWrapper, InventoryItemWrapper, TransWrapper and the comparers are untouched. The explicit generic arguments on getListWithNull and fillListWithObj also stay, so overload resolution shouldn't shift.

Other places in the project may still refer to NORMETOList, and those need a look. The files changing alongside this one are doing the same switch, but I should search the whole solution for leftover references. Some of those files also drop using directives, so I should make sure this file's own imports still resolve ValneVo.

For testing, the build succeeding is the first check. Beyond that, the report output should be unchanged. A test should confirm several things. A manufacturer with no stock and no sales still gets a row. Wrappers land in comparer order for both Frame and non-Frame types. Repeat sales of the same UPC are appended to one item wrapper's transaction list. Transactions with a null trans are skipped without adding either a row or a style list. formatArray holds exactly one style list per data row, with the name style at the expected column. calculateTotalProfit still sums only collection lists. Comparing a generated workbook against one produced before the rename would cover most of this in one test.